A small scorpion's patrol stalls when it comes back to a one-shot patrol point. The point's event fires correctly on the first visit. On a later visit the event no longer runs, but the enemy still pauses there as if waiting for it, and nothing ever resumes it. A one-shot point should fire its event once only. After that the enemy should pass through it and carry on around the route, while repeatable points keep firing and pausing on every visit. Patrol routes that mix both kinds currently break after one lap.

In AI_SmallScorpion, reaching a patrol point calls nextPoint with that TransformActionSet and then sets isPause to whether the point's actionEvent is non-null. The pause is cleared only by startPatrol or removePlayer, which the point's event chain normally triggers. nextPoint probably hands the event on only while the point is enabled, and for a point that is not isMany it probably clears enable once the event has fired. So on the second visit to a one-shot point, no event runs, isPause still becomes true, and the enemy waits forever.

The pause should follow whether an event is actually handed on. Making isPause require both actionEvent and enable is the direct fix. It has to be computed before nextPoint runs, because nextPoint probably flips enable off on the very visit that fires the event. Checking afterwards would skip the pause on the first visit too. I would rather keep nextPoint untouched and reorder than add a return value to it. The comment should say the pause is tied to an event nextPoint hands on.

The test builds two points, each with a wait followed by a send of startPatrol to the body and a probe that logs the point's name. P1 is one-shot and P2 is repeatable. Over 15 seconds of steps, the test records distinct consecutive arrivals within 0.5 of each point. The order must begin P1, P2, P1, P2, P1, which shows the enemy passes P1 again without stalling. P1 must appear exactly once in the log, and no exceptions may be raised.